The character base class still refers to enum members by names that the shared definitions no longer use: building buff types, equipment slot types, hit positions, skill types and the normal and last skill level-up types. The project does not build until every reference points at the current name. Other game code is being moved to the same definitions at the same time. The wanted result is that the character class builds against them and keeps its behaviour: the same equipment slots, buff sums, hit reactions and passive and leader skill level-up bonuses.

The character class picks apart enum values in several places. It sums building buffs from m_ArrBuildingBuffInfo into a 1/10000-based field. It builds equipID from six entries of CharInfo.arrAttachEquipInfo indexed by EEQUIP_TYPE. Its two hit handlers turn the integer HitPosition into a MuhanDefine.HitPosition. It checks whether the current skill is the direct-attack kind before the awakening extra, and it picks passive skills. It then raises AttributeValue2 or AttributeProb2 by level-up type for passive and leader skills. Every one of these names a member such as MONSTER_DEFENSE, ARMOR, SHIELD, Center, ACTIVE, PASSIVE or AttributeValue2, and those names have probably been dropped from the definitions. Other callers are being moved the same way: TOP becomes Upper, ATTACKUP becomes eBuffType_IncAttackPower, Passive becomes eSkillType_passive, InGameUser.User becomes Player.

The smallest fix is to rename references and change no logic. I could add aliases for the old names in the enums, or cast raw integers, but aliases keep two spellings alive and casts hide meaning. The other files are already being moved to the new names, so this class should match them.

The mapping I will use is this. For equipment, WEAPON becomes eEquipType_Weapon, ARMOR eEquipType_Jacket, ACCESSORY eEquipType_Accessary, SHIELD eEquipType_Pants, BOOSTER eEquipType_Vehicle and JUMP eEquipType_NightSnack. The equipID array keeps its six positions in the same order, because the later loop reads slots in the order used to build equipID. In the hit handlers, a positive HitPosition now maps to Lower instead of Center, and anything else still maps to Upper. This fits the hit-effect code elsewhere, which plays the bottom effect for any position other than Upper. For skills, ACTIVE becomes eSkillType_DirectlyAttack and PASSIVE becomes eSkillType_passive. Both level-up enums use IncAttribute in place of AttributeValue2, and the normal one uses IncAttributeProb in place of AttributeProb2. The leader-skill step count, the SkillLevel - 1 multiplier for passives, and the MAX_SKILL_LEVEL bonus all stay as they are.

I am least sure about the building buff. The old check was MONSTER_DEFENSE, and the member I am matching it to is eBuffType_IncAttackSpeed. I want to confirm against the enum definition and the building data that this is the value the field should sum. The comment above that check still says MONSTER_DEFENSE, so its wording needs a look too. If the real counterpart turns out to be a defence type, the condition should name that member instead.

Some callers compare through byte or int casts, for example (byte)ESKILL_NORMAL_LEVEL_UP_TYPE and (int)ESKILL_TYPE. Those only stay right if the new members keep the numeric values the data tables store. The renames give no proof of that, so the definitions still need checking. If a value moved, the comparison would compile and still fail silently.

A test should build the project first. Then it should check that equipID for a known loadout gives the same six item IDs in the same order as before. It should check that a positive HitPosition gives Lower, and that zero or below gives Upper. It should check that a passive skill below MAX_SKILL_LEVEL gains NormalLvlUpValue times (SkillLevel - 1) on the right attribute, and that a leader skill at max level gains MAX_SKILL_LEVEL - 2 steps plus LastLvlUpValue. Finally, it should check that the building-buff sum counts only the intended buff type, with two buffs of 500 giving 0.1.